Dissolving features in a feature table has no test coverage. Groups merge several features into one. A test should check that a point shared by several features appears once in the merged geometry, and that a concatenated column keeps every feature's value, so regressions get caught.

The test class FeatureTableTests already loads small semicolon-separated tables through Load and checks geometric results, for example line splitting. It has nothing for dissolving. DissolvedFeatureGroup collects FeatureRows, and GetDissolvedFeatures turns each group into one feature carrying Stats computed from DissolveColumnStatsInfo entries. Two behaviours there are easy to break quietly: point deduplication when building a DMultiPoint, and value concatenation. I want one focused test that pins both down.

I'll load three point rows where A and B share (1,2) and C sits at (3,4). All three go into one group, and NAME gets a Concatenate stat. Then I'll request a MultiPoint result. Assert.Single guards against the group splitting. The geometry should be exactly (1,2),(3,4) in that order, so the duplicate collapses and first-seen order is kept. Stats[0] should be "A;B;C", so A and B's values are not merged even though their points were. Both results are probably right today. The test only documents and guards them. Everything else in the call stays at defaults (false, false, null), so nothing outside this file needs to change.